The protobuf deserializers use vague or misleading names for the first byte read at each step of their loops. In some readers it is called `n`, in others `v`, and in others `fieldNumber`. That last name is wrong: the byte is the whole one-byte key, which combines the field number and the wire type, so values like 10 or 24 are not field numbers. Readers of this code, including the comments that explain the tag encoding, easily confuse the two. I want one accurate, consistent name for this value in every reader, with no change in behaviour.

Every deserializer here has the same loop. `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength` exist for `SMarker` and `SMarker.Diff`, and `Deserialize` and `DeserializeLengthDelimited` exist for `SMarker.MarkupRect`. Each loop reads one byte with `stream.ReadByte()` into an int named `n`. It checks that int against -1, switches on it against one-byte key values such as 10, 24 and 53, and otherwise passes `(byte)n` to `ProtocolParser.ReadKey`. That call decodes the full key, rejects field 0 with an `IOException`, and skips the field. The unbounded reader breaks on -1. The bounded readers throw `EndOfStreamException` instead. The readers in the sibling files use the same pattern but name the value `n`, `v` or `fieldNumber`.

The issue is purely about naming. The comments directly above the switch already explain that each byte is (field number << 3) | wire type. Then the code calls that byte `n`, or worse, `fieldNumber`. A reader who trusts the name will think `case 10` means field 10. They may also misread why a known field with the wrong wire type falls through to the default branch. The byte is the first byte of the key. For field numbers 16 and above it is only the first byte of a multi-byte varint, which is exactly why it is handed to `ReadKey`. A name that says "key byte" reflects both roles.

I am choosing a straight rename across every reader rather than something larger. The repetition across the two or three entry points per message suggests pulling the key-reading step into a shared helper. However, each loop mixes `break`, `continue` and `throw` around that read in slightly different ways. A helper would change control flow in code whose only problem is a name. A rename keeps every branch, every case value and every error message exactly as it is, which makes the change easy to review. I use the same name in this file and in the sibling files, so the pattern reads identically everywhere.

A few details need care. The -1 check must stay on the int before any cast to byte. In the sibling readers that handle -1 as a `case -1:` inside the switch, the switch must still run on the int. Every declaration sits inside the loop body, so the new name cannot collide across iterations. I still need to confirm that no method already has a local or parameter with that name. The `SMarker.Diff` readers already declare `key` for the decoded key, which is distinct and stays as it is. One sibling comment says ReadKey uses `n` as the first byte. Comments like that must be updated in the same pass, or they will point at a name that no longer exists.

Nothing outside these local scopes refers to these variables. Public signatures, the wire format, and the `ProtocolParser` calls stay the same. A project-wide search for `ReadKey((byte)` is the practical way to make sure no reader keeps the old naming.

Tests should confirm that behaviour did not move. A round trip of an `SMarker`, an `SMarker.Diff` with markups, and an `SMarker.MarkupRect` should give equal objects. The unbounded `Deserialize` should return normally when the stream ends. The bounded readers should throw `EndOfStreamException` when the stream ends before the limit. An unknown field, including one with a multi-byte key, should be skipped. A key decoding to field 0 should raise the `IOException` with its current message. If these tests already exist, they should pass untouched. If not, I will probably add the truncation and unknown-field cases.